Call sites for the Revit helper classes have to spell out the class name every time, as in HyWallUtils.GetSideFaces(wall, …). We want these common helpers for walls, rooms, levels and elements to be callable directly on the Revit object, as in wall.GetSideFaces(…), so calling code reads more naturally. Existing static-style calls must keep working.

HyWallUtils is a plain public class whose GetSideFaces(Wall, ShellLayerType) is a static helper. Callers can only reach it through the class name. For this to become wall.GetSideFaces(layerType), the class has to be static and the first parameter needs the this modifier. C# requires extension methods to live in a non-generic, non-nested static class, so making the class static is needed, not optional. Marking it static also stops anyone from creating an instance. Any code that does create a HyWallUtils, or derives from it, would then fail to compile. I still need to search the project for that.

Other call sites don't need to change. Extension methods can still be called the static way, and the null check on wall stays the same, so calling it on a null wall still returns an empty list. I'm applying the same conversion to ElementCommonFunc, LevelTool and HyRoomUtils so the helpers are consistent. A test should pin down that the extension call and the static call give the same faces, and that a null wall returns an empty list.